When a branch posts an item receipt or refund to head office, every entry row is stored with the document's purchase order ID instead of the purchase order entry it fulfils. Each row should keep its own purchase order entry link so receipts and refunds reconcile against the right purchase order lines.

The detail DTOs for item receipts and item refunds carry quantity, cost, supplier list and sync fields, but nothing that identifies which purchase order entry a row belongs to. So the head office controller has nothing per row to use, and it fills ItemReceiptEntry.PurchaseOrderEntryID and ItemRefundEntry.PurchaseOrderEntryID from the header's PurchaseOrderID. That is a different kind of key, and every row gets the same value. The data model already expects an entry-level link. The branch has to send it.

I'll add an int PurchaseOrderEntryID to both detail DTOs, next to SupplierListID. The controller will then read it from each detail row. The int type matches the assignment the controller already does. I'm not deriving it on the head office side, because head office cannot know the mapping. The branch-side serializer probably needs a look to make sure it fills the new field. The test should post a header PurchaseOrderID that differs from the row values, for example 40 against 41 and 42, and check that the stored entries carry the row values.